The CM66 code-parameters page no longer builds against the reworked column-base data model. The joint's data used to be a single class named `Data`. Now `Data` is a namespace that holds the joint data class and its parameter groups. This page still declares its data handle with the old type. It also wraps each edit box in an awkward double cast wherever it hands the box to the DFM. The page should compile against the new model and read and write the steel–concrete coefficient, the K coefficient and their radio-button modes exactly as before.

Today the page keeps a handle typed as the bare `Data`. It registers `nCoeffEditBox` and `KEditBox` with `m_dfm` in the constructor. In the set-dialog path it loads `CM66Params.manualSteelConcrCoeff` into its box and switches on `coeffPunchMethod` and the steel–concrete coefficient type, then loads `CM66Params.coeffK` and switches on `calcTypeCoeffK` to check the matching radio buttons. In the set-data path it writes both box values back, whatever mode is selected, and maps the checked radio buttons back to the enums. Every DFM call passes the box through `(IUnitObject)(object)`.

The failure comes from the model rework. `REX.DSteelConnColumnB.Data` is now a namespace containing `ColumnBData`, so `Data` no longer names a type and the field declaration breaks. The Revit dialog and the PN90 page hit the same problem and are being retyped to `Data.ColumnBData`. I'll do the same here so all the dialogs agree. References such as `Data.ParamsCM66.CoeffPunchMethods` and `Data.ParamsCM66.CalcTypesCoeffK` should still resolve, because `ParamsCM66` is probably a type in that namespace now; `ColumnBData` declares its `CM66Params` field as `ParamsCM66`. I still need to confirm that against the file that defines it.

For the casts, the new welds page hands `REXEditBox` instances straight to `AddUnitObject`, `SetDataBase` and `GetDataBase`. That means the edit box is accepted as a unit object without going through `object`. The double cast only adds noise, and it would hide a real type mismatch until run time. I'll pass the boxes directly. If the compiler turns out to need an explicit conversion, that points to a real API mismatch I should look at, not something to paper over with another cast.

I could also move this page onto `UserControlBaseClass` the way the welds page does, using its `DFM` and `ThisData`. That is a bigger refactor of a working page, and it would change how `m_Data` and `m_dfm` get wired. The need here is to get the page compiling against the new type, so I'll keep its current shape. I also want to leave the existing ordering alone. Registration must still happen in the constructor before any SetDialog or SetData call. Each box value must still load before the mode switch enables or disables it. Both values must still be written back even while a box is disabled, as the comments describe. None of those statements need to move.

I still need to check where `m_Data` gets assigned. That part of the constructor isn't in these hunks, and whatever source it reads from must now hand back a `ColumnBData`; a lingering cast to the old type would break there. Any other dialog still typed as bare `Data` needs the same retyping.

A test should open the page on known CM66 parameters and check the boxes and radio buttons. It should edit both coefficients, including while a box is disabled by its mode, then save and confirm the values come back through unit conversion unchanged. Each punch-method, coefficient-type and K calculation option should round-trip to the same enum value. Since `ColumnBData` saves `CM66Params` in a fixed place in its sequence, a save/load round trip of the whole joint data should also preserve these fields.